When an analysis pack is paid by both the company and the person, the reception totals charge the company the wrong amount. The company total uses the pack's general price rather than the company's own price. Each payer's total should reflect that payer's price for the pack, so invoices and receipts add up correctly.

In AnalysisPacksTotal, TotalCompanyPrice filters AnaysisPackList on PaidByCompany and then sums each pack's Price. AnalysisPackData also carries CompanyPrice and PersonPrice. So a pack split between both payers puts its general price on the company's side and not the company's share. I plan to sum CompanyPrice.GetValueOrDefault() instead, which counts a missing company price as zero instead of failing. Falling back to Price would hide missing data and would repeat the mix-up. I have not verified TotalPersonPrice here. It probably already sums PersonPrice, but it needs a look to keep the two symmetric.

The test goes in the common helpers tests, and I am widening that class's summary to mention pack totals. It builds one pack flagged for both payers, with CompanyPrice 100 and PersonPrice 40. It asserts 100 for the company total and 40 for the person total. That checks each total uses its own payer's field and that the shared pack is counted on both sides.